The Format handler on the four unit-of-measure ratio text bindings is named as if it handled a form-level event for the whole control. That name hides its actual job, reformatting ratio values, and makes the wiring confusing to read. Give it a name that says what it formats, and keep behaviour unchanged.

Right now the constructor area wires the Format event of the "Text" binding on ctrlSoUomRatio, ctrlSoUomRatioStd, ctrlPoUomRatio and ctrlPoUomRatioStd to CtrlStockedProductForm_Format. That name follows the designer's default "ControlName_Event" pattern, which suggests it belongs to the form or control itself. In fact, going by its comment, it only converts a decimal ratio into a display string using the shared quantity format. Anyone who sees it subscribed to four ratio bindings has to open the body to learn that. I'll rename it to UomRatio_Format so the name states its scope. I'm not moving it into a separate class or splitting it per control, because one shared handler for all four ratio fields is the right shape. Only the name is misleading.

The body, its string-only and decimal-cast conditions, and the binding lookups all stay as they are. I still need to check the rest of the project for any other subscriber or designer reference to the old name, since those would stop compiling. Existing formatting tests, if any, should pass unchanged. A check that a ratio such as 12 still renders in the shared quantity format covers it.